When a player who has not looked at their cards receives a pot and bet update, their bet amount and last bet value are sometimes not refreshed, so the next stake they are offered is stale. A blind player should always be offered the current stake, here double the other player's blind stake of 200. The round should also settle the pot correctly when that player then packs.

In `UpdatePotAmountAndBetAmount`, `betAmount` and `lastBetValue` are only assigned when `isBlind` is true or `cardsSeen[seatForThisPlayer]` is set. So a player who hasn't seen their cards keeps the old values whenever the update arrives with `isBlind` false. `totalPotValue` is always updated, so the pot looks right while the stake is wrong. The inner branches already assign the same values either way, so the outer guard is the only thing doing damage. I'll drop it and make the method unconditional on `isBlind`. I'll keep the seen/unseen split so it can diverge later. I'm not reworking how callers compute `betAmountSent` or what they pass as `isBlind`; that still deserves a look on its own.

The existing two-player test ends with other packing, which never exercises a blind player being offered a stake. I'll extend the second round. After the alternating Chaal loop, other plays Blind. Then first, still blind, must see `betAmountTxt` reach "400" before packing. The Winner text should then name other. The balances should become firstBalance − 50 − 2200 and otherBalance − 50 − 2400 + 4700. The 4700 is the 100 boot pot plus 2200 and 2400 in stakes, which pins the pot arithmetic as well.